The lookup that finds the grouping (Häufung) factor row for a given layout and circuit count keeps its result in a local variable called resultPt1. The name suggests a "part 1" of something, but there is no second part, and it makes the fallback chain harder to follow. Please give the variable a plain, accurate name throughout the method. The lookup order and the returned row must stay exactly the same. This is a readability cleanup only, so the next person reading the fallbacks is not misled.

The method builds an NHibernate criteria query for F1Haeufung and takes at most one result. It filters on anzahl_kabelwannen when anzahlPritschen applies. If nothing matches, it falls back step by step. First it looks for an exact circuit count in the generic layout, where verlegeart is 0. Next it takes the nearest lower stromkreisanzahl by ordering descending with a single result. Then it tries one more descending query with the same shape. Every step assigns to resultPt1, each but the last tests it for null, and the method finally returns it. No "Pt2" or other part appears anywhere in the method, so the suffix carries no meaning and only adds noise to a nested chain that is already tricky to read.

I rename the variable to result in its declaration, in each reassignment, in each null check and in the return. I considered splitting the fallback steps into helper methods, but that changes structure and is beyond a naming fix. I leave the criteria, the ordering, SetMaxResults(1) and the comments exactly as they are. Indentation around the descending queries is uneven, but I leave it alone so the change stays a pure rename.

The variable is local, so no other code is affected. Behaviour does not change at all. Existing tests for the lookup should pass untouched, including the nearest-lower-count case from the comment, where rows for 6 and 9 circuits and a request for 7 yield the row for 6. The final case where every fallback fails and null is returned should also still hold.